The UI scripts, starting with SWUIReadyGo, put a needless `base.` qualifier on inherited MonoBehaviour members such as `gameObject`, `enabled`, `GetComponent` and `GetComponentInParent`. This makes them noisy and unlike ordinary Unity code. The wanted outcome is idiomatic, easier-to-read scripts whose behaviour does not change at all.

SWUIReadyGo finds its SWGameManager with `base.GetComponentInParent` when `gameManager` is null. StartAnimation activates the object, sets `base.enabled`, and queues the "ReadyGo" clip through `base.GetComponent<Animation>()`. Disable deactivates `base.gameObject`. SWUIReadyGo declares no members of its own that share these names, so `base.` resolves to the same inherited member either way. Dropping the qualifier is a pure readability cleanup. I leave the explicit `this.gameManager` alone because that is a field of the class, not an inherited member.

The same pattern appears in SWUIPause, SWUIMiniMap and SWUIStat, so I clean those up together to keep the UI scripts consistent. In SWUIMiniMap this also means using the plain `Instantiate` call, renaming `swminiMapPoint`, and dropping the unused `using System`. In SWUIStat I rename `hashtable2`; that is fine because it sits in the else branch, so its scope does not overlap the other `hashtable`. No new test is needed beyond checking that everything still compiles and that the ReadyGo animation still plays and hides as before.